In the 필터 command, if a rule's comparison operator is left empty, the "비교연산자를 선택해주세요." box pops up once for every element of the matching category. Three pipes mean three boxes to click through, and the rule still goes on evaluating. The warning should show once per filter, that rule should match nothing, and the command should end without selecting anything.

In the filter's operator switch, the default branch shows "비교연산자를 선택해주세요." and then breaks. That branch runs inside the per-element loop, so each element of the matching category raises the box again, as the old comment says. Because it only breaks, the loop then moves on to the next element with no operator set. I want to return `res` straight from the default branch. The user then sees one message at the first matching element, and the filter gives back whatever `res` holds at that moment. Probably nothing has been gathered yet, since this is the first element of the category. I could instead check for the operator before the loop. But returning here keeps the fix at the spot that already knows the operator is unknown, and it keeps the message tied to an element that actually matched. I'll rewrite the comment so it describes the new behaviour.

The test builds a Pipes/Diameter rule, clears `cb_Comparison` to index -1, and confirms. The answerer is nested four times, room for the dialog plus one box for each of the three pipes. It counts message boxes and asserts there is exactly one, that the run returns Succeeded, and that nothing ends up selected. I still need to check that Succeeded is really what the command returns once the filter gives back an empty result.